Distribution copies from a local source folder only handle the first ipsw in the list. Any further ipsw files are never copied or renamed, and the progress bar ignores them. Also, when a copy resumes and every ".temp" file is already complete, nothing reports 100%, so the item never shows as finished. The copy should bring over every listed dmg and ipsw. Progress should cover all of them in order, and a finished copy should always end at 100%. That way multi-ipsw distributions arrive complete and their items finish.

Right now DistributionIpswTask builds source and destination lists for the dmgs and ipsws, but almost everything on the ipsw side uses index 0. The size used for progress is getFileSize(sourceIpswList[0]). Only destinationIpswList[0] gets a ".temp" name. Only that one file is copied, starting from totalDmgFileSize, and only that one is checked and renamed at the end. The existence check that sets isIpswExisted already loops over mIpsw, so that part sees every name. The copy and the finalisation do not. A second or third ipsw is silently dropped. An empty mIpsw throws on the [0] index, and the existing comment warns about exactly that.

The fix is to treat the ipsw list the same way as the dmg list. I'll sum ipswFileSize across all sources and build a temp name for each destination. In the copy phase, the ipsw loop continues from totalDoneSize, which the dmg loop already advances after each file. That way the percentage carries on across every file rather than restarting from totalDmgFileSize. At the end, every temp has to exist. I'll fold the ipsw and dmg temp lists into one loop that stops at the first missing file, which replaces the current nested if/else. Using Concat needs System.Linq, so I still need to check the usings. The size check compares the summed temp sizes with the summed source sizes for both groups. If it passes, every ipsw temp is renamed, followed by every dmg temp. I am keeping the current rule of comparing totals rather than each file, so any missing or short temp leaves everything unrenamed for a later run. I'll update the class summary and the inline comments so they no longer say "first ipsw".

The second problem is the resume case. copyFile only calls notifyUiProgressChanged after it writes bytes. If every temp is already full from an earlier run, nothing is written and no percentage is sent. As far as I can tell, VM_Main completes the item only when it receives 100, so this item would hang. I'll add a field, mLastPercentage. It is reset to 0 before the copy loops and set in copyFile right after each notification. After a successful rename, if mLastPercentage is below 100, I send 100 once. I could send 100 unconditionally, but when a normal copy already reached 100 that would be a duplicate completion signal. Tracking the last value avoids that. Deriving it from file sizes would also work, but it would repeat logic that getDownloadPercentage already owns.

Edge cases. An empty ipsw list no longer throws: ipswFileSize is 0 and the loops simply skip. I haven't checked what getDownloadPercentage does when totalSize is 0, for example with no files at all. Rounding could also mean the last chunk lands just under 100, and the final notification covers that case as well. If the copy throws, the catch runs before the finalisation, and the finalisation only sends 100 after the renames succeed. A cancelled copy whose temps are short therefore still won't report completion.

Related background: the DMG-path alert in the view model is also being told not to open while settings are being changed. That is separate from this copy logic and doesn't affect it.

Tests should cover several cases. With two dmgs and two ipsws, all four should be copied and renamed, and the progress values should never decrease. The second ipsw's progress should start at the dmg total plus the first ipsw's size. If all temps are already complete, exactly one 100 should be emitted. A normal run that ends at 100 should not emit a second one. If the second ipsw's temp is missing or short, no file should be renamed. An empty ipsw list should not throw.